Game code refers to tutorial objects by short names such as Chain, Door, Bulb, Screw and BulbHandle, and it also needs a Minion object. The ObjectType enum only has the Tutorial_-prefixed members, so these references do not compile. The enum should accept both sets of names, with each short name meaning the same object as its prefixed counterpart.

ObjectType in Survive.Data currently ends at Tutorial_BulbHandleDoor = 14, and every tutorial object exists only under a Tutorial_ prefix. Code that asks for ObjectType.Door or ObjectType.Screw probably fails to build. Renaming the existing members would break the data and code that already use the prefixed names. I plan to keep them and add aliases: each short name is set equal to its Tutorial_ member, so both spellings share one underlying value. Minion is genuinely new, so it takes the next free value, 15. The Hud's screw popup shows the first screw, so Screw aliases Tutorial_Screw01. The handle popup shows the bulb-handle door, so BulbHandle aliases Tutorial_BulbHandleDoor.

Aliased members have one catch. Enum.ToString and Enum.GetName may return either name for a shared value. Anything that serializes or switches on names, and any switch with case labels for both spellings of one value, needs a check. A test should confirm that each alias equals its prefixed member and that Minion is 15.